Instances of GetServerSet carry a different local name in each page: `my`, `Set`, `getser`. Some of these names also hide what the value holds, like `myip` for the blocked-IP list. That makes the settings-reading code harder to scan and search. Callers should use one consistent, descriptive name, with no change in behaviour.

In the page-load handler, on first load, I create a GetServerSet as `my` and read its `stopip` into `myip`. If that string is non-empty, I split it on '|' and check each segment against Request.UserHostAddress. The logic is fine. The names are not: `my` says nothing, and `myip` reads like the visitor's own address when it is really the list of blocked IP segments. The payment pages use `Set` for the same class, and another page uses `getser`. I'm renaming the instance to `serverset` everywhere and the local to `stopip` to match the property it comes from.

This is a pure rename. The empty-string check, the Split('|') and the loop stay as they are, so no edge case changes. In a payment page I'll also rename `nonConvergeURL` to `baseurl`, since it just holds the oneZfURL setting. Other pages that use GetServerSet probably need the same pass. A test only needs to confirm that blocked-IP matching and the payment redirects behave as before.